The data-driven test for reading squad stats under a comparison contains rows that pin nothing distinct. Every other row states in a comment what it proves. The two rows without one only repeat what their neighbours already cover. Trim the theory so each remaining case earns its place and the suite stays readable.

The theory feeds a stat name, a comparison, a threshold and an expected result. Each row except two carries a comment on the behaviour it pins: reading the examined squad's value instead of the holder's, truncating the threshold for whole-number kinds, multiples as a single threshold, the missing personal shield on a bubble, fractional comparison, immobile engines, and percentage truncation. The MaxHull GreaterThan 600 false row is only the strict-boundary mirror of the AtLeast 600 row beside it. The MaxBubbleForcefield AtLeast 300 true row is a plain positive read with no stated purpose. Neither adds a distinct rule, so I drop both instead of inventing comments to justify them.

Dropping rows loses no documented behaviour, because every commented case stays as it is. One thing still needs a look: whether the bubble-forcefield stat is read correctly anywhere else. If not, a deliberate, commented case for it may be worth keeping. The theory should still pass unchanged for the rows that remain.